The encrypt/decrypt window misbehaves in several small ways. A folder whose name contains a dot is treated as a single file, and an extensionless file is treated as a folder. Uppercase extensions such as .JPG or .TIF are skipped or needlessly re-converted. A password that is not a number silently becomes 0 when encrypting. Clicking a button again during a run can start a second, overlapping job. Files with repeated extension text get mangled output names. Preview images can fail across threads. Each of these should simply work, or give a clear message.

Today the code decides whether the input is a file or a directory by checking whether `FileInfo.Extension` has any length. It does this both when comparing the input directory with the output path and in `ThreadImgProcess`. That heuristic is wrong both ways: "photos.2023" looks like a file, and "README" looks like a directory. The question I actually want answered is whether a file exists at that path, so `fileInfo.Exists` is the right test in both places. If the path is neither an existing file nor a directory, it falls through to the directory branch, which is no worse than before.

The encrypt handler calls `ulong.TryParse` and ignores the result. A typo in the password therefore encrypts with 0, and the user cannot tell which key was used. I check the return value, show a localized message looked up through `TryFindResource` like the other messages, and return before any thread starts. I still need to look at the decrypt handler and see how it gets its password. Whatever it does should be made consistent with this.

The thread guard is ineffective as written. Both handlers assign a fresh `Thread` to `threadImg` and then test `IsAlive` on it. A thread that has not started is never alive, so the check always passes and a second click launches a parallel run over the same temp file and output. The fix is to test the existing field first, treating null or not-alive as free, and only then construct and start a new thread. I considered disabling the buttons instead, but the field-based check sits in the two places that start work and needs no extra UI state bookkeeping.

Extension matching is case-sensitive. In the directory scan, `EndsWith(filt)` misses ".JPG". In `encryptDecryptFile`, the .tif/.tiff test sends an uppercase ".TIF" through the conversion path. Both become `OrdinalIgnoreCase`, and the same filter change goes into the other file's scan so the two stay consistent. The output name is built with `Name.Replace(Extension, "")`, which strips every occurrence of the extension text, not just the trailing one. `Path.GetFileNameWithoutExtension` removes only the final extension.

There are two resource issues in `encryptDecryptFile`. The `System.Drawing.Image` loaded for conversion is never disposed, so the source file stays locked and memory piles up over a directory run. I dispose it right after saving "tmp.tif". The `BitmapSource` frames `bmp` and `bmp3` are created on the worker thread and then assigned to image controls through `Dispatcher.Invoke`. An unfrozen WPF bitmap belongs to the thread that made it, so freezing each one before handing it over lets the UI thread read it. Freezing `bmp` also looks harmless for the later `Glb.randomSwap` call, since that only reads the source, though that is worth confirming. In the other file the decrypt viewer leaves its stream open, and it gets closed after use. The `RandomSequence` comparer returns 1 for equal values, which breaks the comparer contract; equal values should return 0.

Tests should check the following. A directory with a dot in its name is scanned as a directory. An extensionless existing file is processed as a file. ".JPG" files are picked up and ".TIF" skips conversion. A non-numeric password shows the message and starts no thread. A second click during a run does not start another job. "a.png.png" produces "a.png.tif". After conversion the source file can be deleted. And the comparer returns 0 for equal sort values.